Several field components misbehave on ordinary inputs. In Surgery mode, the Transform-by-Field component does not work for polylines or plane surfaces, which are among the most common inputs; they should move through the field just as NURBS geometry does. The curve-based fields need checking too. A "field along a curve" with a negative curvature value should give a zero vector on a straight curve. The Curvature, Along and Curve fields should output nothing, with no error, when they get an item that is not a curve. These cases should be covered by tests.

In Surgery mode, the transform component collects its curves with `j.Value as NurbsCurve` and its surfaces with `Surfaces[0] as NurbsSurface`. A polyline curve or a plane surface is not a NURBS object, so the cast gives null. A null then goes into the surgery path and the geometry is not moved. The non-surgery branch already calls `ToNurbsCurve()` and `ToNurbsSurface()`. So I keep the cast, which lets a real NURBS input pass through as it is, and fall back to converting with `??`. I do not convert everything the way the other branch does, because surgery probably relies on working with the NURBS object the user supplied.

The test wires `Geometry_Field_Vector` into `Geometry_F_TraformInField`. It feeds a three-point polyline and a 10 by 10 rectangle surface, sets the intensity I to 3, and picks the Surgery menu item. It then checks three things: there are no error messages, the polyline's end lands at (1,1,3), and the surface's mid-parameter point lands at (5,5,3). Both types must come through, in input order, as a Curve and a Brep.

For the curve fields I want two more guarantees. First, on a straight line a negative curvature setting on the Along field must give exactly `Vector3d.Zero` at {5,1,0}, not a NaN or a flipped vector. I still need to look at how that component handles the sign of the curvature. Second, I use one theory over `Geometry_Field_Curvature`, `Geometry_Field_Along` and `Geometry_Field_Curve`. Each gets a number instead of a curve, and the test asserts there is no error and no `GH_Field` output. Those components probably fail today on a bad cast, so they need a look. The related fixes elsewhere are separate: duplicate attractor points no longer break the dictionary, and sweeps duplicate their rails so the caller's curves stay where they are. Those have their own tests.